The remove mark on this control is drawn with the "×" character as button text. How that glyph looks depends on the font, and it can render badly or off-centre in a 20×20 flat button. The mark should show as a small, crisp grey cross that looks the same everywhere.

Today `removeMark` is a flat, borderless button sized 20×20. Its `Text` is set to "\u00D7", so the cross comes from whatever font the button inherits. The glyph's size, weight and vertical placement are outside my control, which is the cause of the uneven look. Tweaking the font or padding would only move the dependence around. Drawing the mark myself removes it. So I give the button an `Image` and drop the text.

A private static helper creates a 10×10 bitmap and draws two diagonal lines with a DimGray pen of width 2, from (1,1) to (8,8) and from (8,1) to (1,8). The `Graphics` and `Pen` are disposed with using blocks, but the bitmap is returned and kept by the button. Each instance makes its own bitmap, which is cheap. Visibility handling through the existing property stays as it is. A test should check that `removeMark` has a non-null image and empty text.